The HP-19C/HP-10 and Topcat (HP-91) families cannot be selected in the app today. Their code sits commented out behind "HP19C:" and "Topcat:" markers, so those calculators never appear, and nothing saves their continuous memory or state. Enable both families so the printing calculators show up alongside Woodstock and Spice, keep their memory across sessions, and are covered by tests.

Family's factory switch handles Spice, but the FamilyKind.HP19C and FamilyKind.Topcat cases are commented out. So is the `using ValbeVio.HP91` line. Configuring either kind falls through without Devices or a save action. Uncommenting those blocks as they stand is the simplest way to turn the families on. HP19C gets an HP19Device and an HP10Device, and its save calls SaveContinuousMemory on both HP19Calculator.Shared and HP10Calculator.Shared, because the two calculators keep separate memories. Topcat takes its devices from TopcatDevices.Create and saves through HP91Calculator.Shared.SaveState. I am not adding a generic registration scheme, because the other families are switched on the same marker-comment way and this keeps things consistent.

Other files have to change together. The PhotoGeometry entries for HP19C and HP91 need enabling, along with the HP91 using in the WinForms code. These calculators print, so they also need a painter for the paper tape. Tests should call Family.Configure with both kinds and find "hp19c". They should check the power switch positions Off/PRGM/RUN and the printer modes Man, Trace and Norm as the ROM sees them. They should also confirm that printed lines reach the paper and end up in HP19Printer.txt.